Several new and reworked screens in the Android app (password and phone-number changes, event details, filters, news, the intro pages, the favourites and "to stay" lists, and the tour and route maps) have layout files. Code cannot reach those layouts through `Resource.Layout` yet, because the class stops at `WholeMap`. Fragments that inflate these layouts, including the main pager fragment that now points at `mainPagerLayout`, therefore fail to build or cannot refer to their views. Every layout the app ships should have a matching `Resource.Layout` constant, so the screens compile and inflate correctly.

The nested `Layout` class holds one `public const int` per layout resource, each with an aapt comment giving its hex value. The values climb by one from entry to entry, and the current list ends at `WholeMap` with 0x7f04009a (2130968730). After the constants, a static constructor calls `Android.Runtime.ResourceIdManager.UpdateIdValues()`. That constructor stays as it is. Any layout added to the project after `WholeMap` has no constant here, so C# code that names it does not compile.

That is exactly the situation now. A batch of layouts has arrived with the new screens: the change-password and change-phone-number activities, event detail, filter and news screens, the intro fragments, the spinner item views, the favourites and "to stay" containers, and the tours and routes map. The pager fragment also switches its `LayoutResource` from `MainPagerLayout` to `mainPagerLayout`. I still need to check that a constant with that exact casing exists elsewhere in this class. The new run only covers 0x7f04009b onward, and C# names are case-sensitive.

The fix is to extend `Layout` with the missing constants, from 0x7f04009b (2130968731) through 0x7f0400da (2130968794). Each one keeps the same comment-plus-constant shape, and the decimal value must match its hex comment. I prefer this to the other routes the code suggests. Putting raw integers in the fragments, or looking up layouts by name string at runtime, would lose compile-time checking. It would also bypass `UpdateIdValues`, which the static constructor relies on to keep the ids consistent. Typed constants keep every `Resource.Layout.X` reference checked by the compiler, like the existing `WholeMap` usage.

Edge cases need care. The sequence must stay gap-free and unique; a duplicated or skipped value would make one layout inflate as another. Some names differ only by case or underscore, such as `spinner_item` against `SpinnerItem`. These are distinct C# identifiers, but the resource files behind them may collide on a case-insensitive file system or under Android's resource naming rules. That is probably worth checking. Mixed casing such as `filteredDayRowLayout`, `FragmentToStayDetail` and `tostayviewholderMini` has to match the file names exactly, or the references will not line up.

Beyond this class, the fragments and activities for these screens need to reference the new constants. The pager fragment's rename must line up with the actual layout file name. I should also check whether the `Id` section needs matching entries for views inside the new layouts that are bound with `MapControl`, such as the pager's `ViewPager` and `Tabs` ids. Nothing in `Layout` itself covers those. Any other code still using `Resource.Layout.MainPagerLayout` also needs updating, or it will stop compiling if that casing no longer exists.

For verification, the first check is that the Android project builds with every screen's `LayoutResource` pointing at a real constant. Beyond that, a test should inflate each newly listed layout, at least the pager fragment's and the intro fragments', and confirm it resolves without a resource-not-found error. It should also confirm that the `MapControl` fields bind to non-null views. A simple reflection test over `Resource.Layout` could assert that every constant value is unique. That would catch a collision in the new range early.